Payment searches can only be narrowed by date, owner and the show-all flag. Callers also need to filter by payment status and to ask for just the active payments: invoice confirmations and coupons. The payment operations' status replies should carry the id of what they touched. Payment lists should return confirmations and coupons as their own lists without changing the reply shape for existing callers.

Today the payment search model carries FromDate, OwnerId and CanShowAllRecords, and PaymentsDto returns Payments as an IList plus TotalRecords. I will add PaymentStatusId and IsActivePayment to the search model. Because it is an int, a status id of 0 probably has to mean "no status filter" in the query code, which still needs a look. For replies, I will add a PaymentStatusDto that derives from the shared StatusDto and adds an Id. Adding Id to the shared StatusDto itself would change every response in the project. The payment transaction and its interface can instead alias StatusDto to the new type, so their return types stay in the same form.

On PaymentsDto I will add a PaymentDtos property so the transaction can work with a concrete List. It reads Payments through "as List", so it yields null if Payments was set to some other IList; that edge needs care. It is marked JsonIgnore so the same data is not serialized twice. AscConfirmations and AscCoupons are ignored in JSON when null, so existing clients see the same payload unless these lists are filled. Tests should check that null lists and PaymentDtos never serialize, that setting PaymentDtos fills Payments, and that Id appears on status replies.